The PMR forms still compile against the old GMCC.ENoss UI and framework assemblies. The rest of the module has already moved to the PELNOTEC.ENoss namespaces. This file, the MTR initialisation form with the gridInit grid, still declares, constructs and wires its grid and event handlers through GMCC.ENoss.UILibrary. It also imports GMCC add-in namespaces and several Mitavel namespaces it does not appear to need. The module should build against the PELNOTEC libraries alone, with no leftover references to GMCC. The grid form should behave exactly as it does today.

Right now the form imports GMCC.ENoss.UILibrary, GMCC.ENoss.Framework.AddIn.Base, GMCC.ENoss.Framework.AddIn.Core and GMCC.ENoss.Framework.Services. It declares gridInit as GMCC.ENoss.UILibrary.GridControl, creates it in InitializeComponent, and hooks CellSelectedChanged, DoubleClicked and RowChanged through the GMCC delegate types. Neighbouring files already use PELNOTEC.ENoss.UILibrary and PELNOTEC.ENoss.Framework.Services, so this file is one of the stragglers that still ties the project to the old assembly names.

The fix is a straight namespace swap. The UILibrary and Framework.Services imports move to their PELNOTEC equivalents. Every fully qualified GridControl and handler type inside InitializeComponent switches to PELNOTEC.ENoss.UILibrary. Those qualified names are designer-generated, so I'm keeping them fully qualified rather than shortening them to rely on the using directive. That keeps the designer happy and makes the code match the sibling forms.

I'm also dropping the two AddIn imports and the Mitavel.Encapsuled, Mitavel.Utils.Data and Mitavel.PMRDataImport imports. I'm not adding PELNOTEC equivalents for the AddIn ones. Other files in this batch drop PELNOTEC.ENoss.Framework.AddIn.Core and Framework.AddIn outright, which suggests the add-in layer is being retired for these forms, not renamed. The risk is that some type in the unseen body of this file resolves through one of those namespaces. I need to build to confirm nothing does. If something breaks, it probably belongs in the Mitavel namespaces that remain. The other form, with gridControl1 and gridControl3, needs the same treatment, and I'll grep the project for any remaining "GMCC." references.

For testing, the main check is that the project compiles with the GMCC assemblies removed from its references. Beyond that, a UI test through the shared helpers should open this form with seeded MTR data and check that gridInit fills. It should also check that double-click and row-change still reach their handlers, so the event wiring survived the type change.